When the area window opens for an input object or a popup menu that already has a cut area, it loads that object's picture from the project's DD_SET folder and scales it to the screen size. It cuts the stored area out of the scaled picture and shows it on the canvas. The loaded picture and its scaled copy are never released. The picture file stays locked, so it cannot be replaced or deleted while the editor runs, and memory grows each time the window opens. Both should be released as soon as the cut image exists.

Five branches of this window follow the same steps: VarInput, PopMenu, RtcInput, TextInput and GBKInput. Each one builds the picture path under Globel.PrjFilePath plus "//DD_SET//" and checks File.Exists. It then passes a freshly constructed Bitmap straight into KiResizeImage with Globel.Width and Globel.Height. It cuts CutRect out of the result with Cut and hands the cut image to drawCanvas1.CutBmp. Only that cut image lives on. The Bitmap read from the file has no variable at all, so nothing can ever dispose it. The scaled copy, Cimg, just goes out of scope.

That causes two problems. A Bitmap built from a file path keeps the file open for as long as the object lives. The picture in DD_SET therefore stays locked until the garbage collector finalizes the object, and nobody can tell when that will happen. Both bitmaps also hold unmanaged image memory, the file bitmap at the file's own size and the scaled copy at full screen size. Opening the area window again and again piles these up.

My fix is to give the file bitmap its own variable, Src, and pass that to KiResizeImage. Once Cut has produced CutImg, I dispose both Src and Cimg. CutImg itself must stay alive, because the canvas draws it on later repaints. This relies on two things I still need to check. First, KiResizeImage must return a new bitmap and never hand back its argument. Second, Cut must return a bitmap that shares no pixel memory with Cimg. If either one returns its input, or returns a clone that still depends on the source, disposing would break the image the canvas draws. If KiResizeImage returns null when it fails, then Cimg.Dispose would throw. The existing call to Cut would probably already fail in that case, but I want to confirm that too.

I considered wrapping each step in using blocks or try/finally, so the bitmaps are also released when Cut throws. I also considered pulling the five copies into one helper. Both would be cleaner. For now I keep each branch's flat shape and add the two Dispose calls right after the cut. That keeps the change small, and the five branches stay alike and easy to compare. The exception path still leaks, but only in a rare case, and a later cleanup can close it. The same kind of release is going into other parts of the editor as well: the image list, the canvas picture and the paint pens.

One more thing is worth a look. Assigning drawCanvas1.CutBmp probably does not dispose an image that was there before. If this window can load a cut image more than once, that property setter needs the same treatment. The five branches differ only in which position they read for CutPoint. PopMenu uses Menu_Position_X and Menu_Position_Y, and the others use Area_KB_Positon. None of that changes.

A test should create a real picture file in a temporary DD_SET folder and set up a VarInput with a cut area. It should open the window, then check that the file can be deleted or overwritten while the window is still open. It should also check that CutBmp is still usable, with the width and height of CutRect, and that the canvas repaints without an exception.